After the centroid-editing command replaces one centroid with another, it does not go back to asking for a new centroid. A second replacement in the same run does not behave as a fresh start. Once a substitution finishes, the command should reset and prompt "Selecciona el centroide a modificar" again, so several centroids can be changed in a row.

Right now the command handles a substitution completely. It deletes centroideA from DigiNG.DrawingFile and calls DigiNG.RenderScene, but it never clears centroideA or asks for a new selection. The state from the first pick is still there, so the next data-up is not treated as choosing the first centroid. The status bar also keeps its old prompt. My fix is to set centroideA to null right after rendering and call SolicitaSeleccionaEntidad, the method that probably sets the "Selecciona el centroide a modificar" prompt. Reusing that existing method keeps the reset consistent with how the command starts, rather than writing the prompt text by hand in a second place.

In the existing substitution test I'll assert that, after the first replacement, Digi3D.StatusBar.Text reads "Selecciona el centroide a modificar". Then I'll draw a second square "A" with the text "Tres" inside it and pick (25,5,0) followed by (50,50,0). Skipping the three entities already checked, the drawing should end with the new square's line and a "Dos" text at 25,5. That confirms the second pick was taken as a fresh first centroid.